The XML schema add-in's code has naming problems that make it harder to read and maintain. The schema validation helper's name is misspelled. One local holds the schema's base name but is named as if it were an assembly file name. Another holds the full path to PrintLIBID.exe but is named as a directory path. The validation routine also keeps a parsed schema in a variable that is never used, and a build-action helper casts a value that probably already has the right type. I want these cleaned up so the names say what they hold, with no change in behaviour.

The validation helper is called `ValidateSachmaFile`. It opens the selected file, wraps it in an XML reader and calls `XmlSchema.Read`. If anything throws, it returns false, and the caller then shows a message box saying the file doesn't contain a valid XML schema. The logic is fine, but "Sachma" is a typo. Anyone searching for "Schema" won't find it. I'll rename it to `ValidateSchemaFile`. It is private, so the only call site should be in this class. I'll still search the project for the old spelling to be sure nothing else refers to it.

Inside that method, the result of `XmlSchema.Read` goes into a local `schema` that is never read again. The comment above it already says that only parsing matters and that a schema which reads without exception counts as valid. So I'll keep the call and drop the assignment. I must not remove the call itself. The parse is the entire validation, and without it every readable file would pass. The surrounding try/catch stays as it is, so a parse failure still lands in the catch.

In the generation step, `generatedAssemblyFileName` is set to `Path.GetFileNameWithoutExtension(xsdFile.Name)`. That is the schema's base name, such as "orders" for "orders.xsd", not an assembly file name. It is used in four places:
- building the "_Objects" project folder name when moving the documentation file
- building the same folder name when moving the generated class library
- building the temporary readme path from `Path.GetTempPath()` and the same folder name when moving the readme

The old name is easy to confuse with `generatedAssemblyPath` and `generatedAssemblyDestPath`, which really are assembly paths. I'll rename it to `schemaName`. That matches the comment saying the generated files go into a folder named after the schema. Every use has to change together, or the folder names and the readme path would stop lining up.

In the readme-building method, `assemblyDirPath` starts as the executing assembly's location. It is then overwritten with that location's directory plus the separator and "PrintLIBID.exe", and finally passed to `ProcessStartInfo`. The name only fits its first value. What actually gets launched is the full executable path, so I'll call it `printLibIdPath`. I considered splitting it into a separate directory variable and exe variable. The comment already explains the intent, though, and one well-named variable keeps the change small.

In the project-item helper, `SetItemBuildAction` takes an `EnvDTE.ProjectItem` and casts it to `ProjectItem` before calling `SetProjectItemProperty`. The other methods there take plain `ProjectItem`, which probably resolves to the EnvDTE type through a using directive, so the cast looks redundant. Before dropping it, I'll confirm there is no other `ProjectItem` type in scope that the cast was choosing.

None of this should change behaviour, and tests should confirm that. They should check that:
- a well-formed .xsd still passes validation
- a malformed or unreadable one still returns false and triggers the message
- generating from a file like "orders.xsd" still puts the documentation, class library and readme in an "orders_Objects" folder
- the readme is still created as the schema name plus ".txt" under the temp path
- PrintLIBID.exe is still launched from the add-in's directory with the generated assembly path in quotes
- setting the build action still writes the enum's integer value